Each test class that runs in the shared game world writes its own setup and teardown: moving the player to its area and back, picking a class, resetting changed settings, destroying spawned objects, and clicking through the panel. The companion tests carry their own copy of all of this. The copies drift apart, so one class might restore the camera or close a modal while another does not, and a test can leave state behind that breaks the next one. The companion tests should use one shared setup and cleanup, with the same behaviour as today.

Right now CompanionTests is its own IDisposable in the "world" collection. Its constructor resets input, closes the panel, saves the player's position, rotation and class, sets the class to Warrior so the panel's tabs appear, and moves the player to x = 12000 facing identity. It then runs 3.1 seconds of frames to get past the load purge window. Dispose dismisses every companion, resets each config entry that Set touched, destroys spawned objects and item drops near the area, puts the player and class back, saves Plugin.Data, and steps one frame. Alongside that it has private helpers: Set for the "Companions" config section, Spawn, Tab, ClickRow and Zdo.

BuildFarmTests and ProgressionTests have their own versions of the same work, and each differs a little. One restores the camera, one calls Ui.CloseModal, one reverts synced entries through ApplyLocal. The helpers were copied instead of shared, so a fix in one class does not reach the others, and the world can be left dirty in ways that depend on which class ran last. I want one abstract base in the "world" collection that takes the area, an optional empty-bag flag and an optional class to play. It will own the player, camera, frame time, settings, placed objects and peers. The classes will keep only what is really their own. Panel actions go to Play as OpenTab and ClickBeside, since the row click is not companion-specific either.

CompanionTests then passes its area and RpgClass.Warrior to the base and keeps only the FrameLoop.Run(3.1f) in its constructor. Its Dispose dismisses the companions and clears drops near the area first, then calls base.Dispose, then saves Plugin.Data. Saving after the base puts the class back means the restored class is what gets persisted, which matches the old order where the class was restored before Save. Dismissing companions before the base destroys placed objects keeps dismissal's cargo drops inside the area, where the drop sweep still catches them.

Set now takes the section name, so each call names "Companions" explicitly. Spawn becomes the base's Place, and Zdo moves to the base. Area is now an instance field on the base, not a static, so Ground has to become an instance method. Load probably needs the same change for whatever base member it reaches. Hire and Until use no instance state and stay static. Tab becomes Play.OpenTab("ui.tab.companions"), and ClickRow becomes Play.ClickBeside with the localized button text passed in rather than a key.

There are a few small differences in behaviour to watch. The base also closes any modal, restores the camera and frame time, and disconnects peers. None of that should hurt the companion tests, but it is extra cleanup they never had. The old Dispose stepped one frame at the end, and I need to check whether the base does anything like that, or whether companion teardown relies on it. The class is only swapped when playAs is given, so classes that don't pass it leave Plugin.Data.Class alone.

For testing, every existing companion test should pass unchanged in meaning. That covers hiring up to MaxCompanions, stay and follow, set base, dismiss with cargo, the chopping and mining flows, and the leash tests. The order-independence matters most: after any companion test, no companion IDs remain, the Companions settings are back at their defaults, the class and player position are restored, and the BuildFarm and Progression tests pass whether they run before or after it.